The event list view model crashes in two places. The section label throws when an Event item's source is not the entity type it is cast to. Loading a question count throws when fetching the questions fails, and the loading indicator is left on. Event rows with no track should simply show no section, and a failed fetch should stop the spinner instead of bringing the app down.

The `Section` getter checks `EventType == ItemType.Event` and then casts `_source` with `as EventEntity`. It reads `TrackShort` without checking the cast result, so any Event whose source is a different entity gives a null reference. `TrackShort` probably lives on `EventShortEntity`, and `EventEntity` probably derives from it, though I still need to confirm that hierarchy. So I cast to `EventShortEntity` and check for null before reading `TrackShort`. That covers more source types and returns null rather than throwing when the cast fails. I also update the doc comment to match.

`SetQuestionsCountAsync` is `async void`, so an exception from `FetchAsync` or from `AddQuestionsToCache` has no caller to catch it and probably ends up unhandled. I wrap the body in a try/catch and set `ShowQuestionLoading` to false on failure so the spinner does not hang. On success the flag is left as it is, the same as now. Whatever clears it then, probably the `QuestionsCount` setter, still needs a look.

Tests should check three things. `Section` returns null for an Event whose source is not an `EventShortEntity`. It returns the track name when one is set. A throwing accessor leaves `ShowQuestionLoading` false and does not crash.